Saving a public-account (公众号) record always resets its linked user's password to "123456", even when the user already exists, so any password the user chose is lost. Deleting works only on the first selected record: the guard that protects the current user's own account compares the wrong kind of id, and only the first record's user-role link is removed. Pushing the menu to the WeChat interface always reports success, and when no local menu exists the error message is unhelpful. Saving should leave existing passwords alone, deletion should guard and clean up every selected record, and the menu push should report its real outcome.

There are two save paths. In the first, the update branch writes "123456" into tmp.Password before calling _userServive.Update. In the second, the password is set after the "user == null" block, so it applies to new and existing users alike. Either way, editing a record overwrites the linked user's password. The default should be set only when a P_User is created: I drop it from the update branch and, in the second path, set it inside the block that builds the new user with UserType "02" and Code from info.TsUserCode. Name is still written on every save.

Delete takes tmpList[0] as id and tests "id == user.Id". But id is a WxsObject key and user.Id is a P_User key, so the test compares two unrelated id spaces and can both block and allow the wrong deletions. It also looks only at the first selected key, and if GetModelByComparable returns null for _loginUser.Code, reading user.Id throws. The real rule is that the current user may not delete the account tied to their own code. So I keep tmpList.Contains(1) and add a check that, when user is not null, asks whether any selected key resolves to a WxsObject whose TsUserCode equals user.Code. That makes the null user a harmless case.

The cleanup branch has the same first-only flaw. It fetches the WxsObject for id inline and reads .TsUserCode without a null check. I instead resolve every key in tmpList to its WxsObject, skip the nulls, and for each one find the P_User by TsUserCode and remove its role-3 P_UserRole through DelFileByUrl, as the current code does for one record. The per-record logic stays the same, it just runs in a loop. This does one lookup per key, twice (guard and loop). That is acceptable for a handful of selected rows and much simpler than a batched query. The code after this branch, which deletes the WxsObject rows themselves, still needs a look to confirm it already handles the whole list.

In the menu push, flag is set to "true_UpdateToInterface" no matter what result holds, so the UI shows success even on failure. I set it only when result.IsSuccess is true, so otherwise it keeps its earlier value. When menu_entity is null the failure probably never reached WeChat, so parsing result.Resultdata as a WxJsonResult makes little sense. In that case I return "本地没有菜单" directly and keep the parsed Resultdata for real interface errors. I still need to check how result is set when menu_entity is null, so that it is not null by the time IsSuccess is read.

Tests should cover these points. Updating an existing user keeps its stored password, and a newly created user gets "123456". Deleting a multi-selection that includes the current user's own account returns "false_delAdmin", as does one that includes key 1. A valid multi-selection removes the role-3 link for every linked user, not just the first. A login with no matching P_User does not throw. A menu push with no local menu returns the "本地没有菜单" message without the success flag, and a failed interface call no longer reports success.